In the brick filter window, choosing another scene area leaves the previous area's colour button still marked as selected. For example, after picking White and then an area with no joint, White stays highlighted next to "no joint", so the panel shows two choices at once. Clicking a colour before any area toggle exists throws. The window also stays open after logout. Each area should show only its own colour, colour clicks should never crash, and logout should close the window.

When an area toggle is selected, the handler loops over the colour buttons. It marks the one whose CurBrickColor equals eventObj.GetSceneAreaBrickColor() and leaves the others untouched. Any button turned on for an earlier area therefore stays on. The fix belongs in that same loop: give the non-matching branch an else that sets Value to false. That keeps the selection correct in one place instead of relying on a separate reset step that could drift out of sync. One edge case is an area whose colour matches no button. Every button would then be cleared and _curColor would keep its old reference, which is probably harmless but worth noting.

The colour click handler sets _curColor.SceneAreaItemModel from _curSceneAreaItemToggle without a null check. That field stays null when the area list comes back null or empty, because InitBricks is never called. I'll guard that assignment so the click still selects the colour and simply binds it to no area. I'll update the comment near InitBricks to match.

I also want the window to close when the user logs out, so I'll subscribe OnCloseWindow to ModelManager.onLogoutEvent during setup. I still need to check whether the view unsubscribes when it is destroyed; otherwise repeated opens could stack handlers.

The test should click White, then the second area, and assert that the check container reports only None_Color as selected. After that it should still confirm that clicking Black updates the room's joint colour and ShowBrickJoint as before.